The timesheet totals currently count severance pay reimbursements in the recurring, non-recurring and company-covered sums, even though severance should be kept out of them, just as non-taxable and tax-on-tax items are. There is a second problem. When an absent-day other deduction that has not been saved yet has its amount recalculated, it loses its pending-add state, so it may never be inserted. Both need fixing so that the calculated totals and the saved deductions come out right.

In the reimbursement loop, each item first adds to the SSF, EWF and PVF income sums. Then the loop skips the item with continue if it is non-taxable or tax-on-tax, which keeps it out of the recurring, non-recurring and company-covered totals. Severance pay is not part of that skip, so it goes on into those totals. The simplest fix is to add IsSeverancePay.GetValueOrDefault() to the same continue condition and update the comment. The item still counts toward the SSF, EWF and PVF sums above, since those come before the check. I don't want a separate branch, because the existing guard already states the rule of "stop after the fund sums". A test should check that a taxable severance reimbursement changes the PVF sum when flagged IsPVF, but does not change the recurring or non-recurring totals.

For the absent deduction, the status is set purely from OtherDeductionId > 0: Edit if positive, None otherwise. The comment says new rows use a tick-count id. That id is probably positive, so a pending new row may get Edit, or it may get None; either way its Add status is overwritten. I will keep Add when the row already has Status Add and fall back to the id rule otherwise. A zero absentAmount still forces Delete afterwards. For an unsaved row, that Delete probably needs checking in the save path. Tests should cover recalculating an Add row, an existing stored row, and a zero amount.